The RF path-loss calculation gives wrong numbers in two ways. When a ray crosses a group of adjacent walls, the wall-hit loop revisits walls it has already handled, so some walls are counted twice. And the minimum loss per radio/device and per device pair is sometimes lost when points run in parallel. Both should be fixed so that coverage results are correct and the same from run to run.

In the wall-hit loop, the inner loop over j walks forward through a group of consecutive hits. It adds hits[j + 1].Wall while the group continues, and it breaks out when the group ends. On the break it sets i = j - 1, so after the outer i++ the outer loop starts again at hit j, the last wall of the group, and handles it a second time. If the inner loop runs to its end without breaking, i is never changed and stays at the group start, so every grouped wall gets looked at again. My fix: in the continuing branch I set i = j + 1, so i always points at the last grouped hit it has used. In the breaking branch I set i = j, so the outer i++ goes to the first hit after the group. I will update the comment to say this. A test should cover a ray through a group that ends before the last hit and a group that reaches the last hit, and check that each wall's loss is counted exactly once.

In the parallel point loops, the check against Radio2DeviceResults[device][radio], and likewise Device2DeviceResults[sender][receiver], is followed by a plain assignment. Two threads can both pass the check, and the larger value can then overwrite the smaller one. I will keep the unlocked check as a cheap filter and do the write with AddOrUpdate, using Math.Min(old, calc) as the update, so the stored value can only go down. This needs the inner dictionaries to be ConcurrentDictionary, which I still need to confirm where they are created. The update delegate may run more than once, but Math.Min has no side effects, so that is fine. A test with many points in parallel should always end with the true minimum.